When DB2NMPTRACE is set, the calls made after start-up (opening a connection, running a command) never show up in the trace output. Tracing seems to switch itself off during initialisation. Traces should record those calls so people can diagnose problems.

In this class the static `_gConnPool` is declared near the top, before the logging fields such as `bNMPTrace` and `bVSAITrace`, which are initialised to false. C# runs static field initialisers in textual order. So the `DB2ConnPool` constructor runs first, and its start-up probably reads DB2NMPTRACE and turns tracing on. Then the later initialisers run and set those flags back to false, so every call after start-up goes untraced. Moving the pool declaration below the last of those fields, after the PD_TYPE constants, fixes the order without touching the pool's own logic. I'll add a comment so nobody moves it back up. The alternative is a static constructor that sets things up in an explicit order. That is a bigger change, and it would make the type lose beforefieldinit.

Once tracing really stays on, the pool's finalizers may write at shutdown after Mono has closed Console.Out. So the trace helper's `bAnyTrace` should also check `Environment.HasShutdownStarted`. The test runs in a fresh AppDomain, because statics initialise only once per domain. It sets DB2NMPTRACE and DB2NMPCONSOLE, runs a query, and asserts that the trace file contains the SQL text.